The test project carries several hand-written fake clocks in different files, each a slightly different TimeProvider subclass, and several copies of the same fixed item detector. These should be consolidated into one shared, standard fake time source and one shared detector stub, so that time-dependent tests behave consistently.

Today this detection test builds InventoryPageHeaderDetector with a ManualTime, an internal helper next to PipelineImages whose timestamp starts at 1 tick and advances by TimeSpan ticks. Other test classes keep their own variants. CaptureTests has a private ManualTime with a public Now field, and the auth tests have a ManualClock that also overrides GetUtcNow. Each reimplements part of TimeProvider, and the variants differ in starting value and API. FakeTimeProvider from Microsoft.Extensions.Time.Testing already has Advance, a settable start date, and consistent GetTimestamp and GetUtcNow, so I am replacing all of them with it instead of merging them into one homemade class.

Here it is only a constructor swap. The detector is never advanced in this test, so only the starting timestamp and the UTC time it reports change. I still need to check that nothing assumes a nonzero starting timestamp the way ManualTime's default of 1 did. I am reusing the freed spot in the pipeline helpers for a shared FixedDetector, replacing the private copies in FrameRecognizerTests and the app RecognitionTests. The existing assertions already pin the match title and bounds.